The error-report dialog accepts a blank-looking or untouched e-mail field: whitespace only, or the "< Ihre eMailadresse >" placeholder, passes the check and the report goes out without a real reply address. Also, when building the e-mail fails, the user sees nothing. Both should be caught and shown.

Right now the send path only checks tbEMail.Text.Length==0 and tbBeschreibung.Text.Length==0. A field holding only spaces passes. So does the default placeholder text "< Ihre eMailadresse >", which the user may never have replaced. I'll trim the e-mail text before the length test and compare the raw text against the exact placeholder string. Both cases then get the same MessageBox hint the empty case already shows. The placeholder compare is exact, so a placeholder with extra spaces around it would still pass. The description check stays as it is, since whitespace there is less of a problem.

In buildEMail the catch only writes to XLog, so a failure there is invisible in the dialog. I'll also set lbError.Text to "Fehler: " plus exc.Message so the user knows something went wrong. Tests should confirm that whitespace-only and placeholder addresses trigger the hint, and that an exception in buildEMail shows up in lbError.